When a product's cache folders are left over from an earlier run but its saved package is gone, the speaker's images are never fetched, so the speaker never becomes available. The images should be downloaded in that case, without fetching the same product twice.

In the branch where the cached value is older or missing, the loop over `_packages` only does useful work when some `refPackage.SameProduct` matches. Any package that does not match simply sets `outOfDate = true`, which is meaningless for this product. With no saved packages at all, the loop does nothing, so nothing for this product is marked or fetched. The leftover folders probably steer us into this branch, and the images never arrive.

I will record whether a matching cached package was found. If none was, I check `productCodes` for `speakerNode.Name.LocalName`. If it is there, probably because another colour of the product already pulled the zip in this pass, I only set `outOfDate`. Otherwise I call `package.FetchImage()` directly. The matching-package path stays unchanged. `CheckAvailability` also needs to report true once all four images exist, even before `IsAvailable` is set. The test creates the fw, images and downloads folders for T7 with no saved package, then waits for the images to arrive.